The field setup for this CalAmp inventory event message writes out the full namespace path on every field it registers. That makes the method noisy, hard to scan and out of step with how the rest of the code reads. The field list should read cleanly with short type names. Which fields are registered, their names, positions and sizes must not change.

InitFields registers five fields. DcsPropertiesId, SimId and SimPhoneNumber are string fields sized from their Fields entries. ScriptVersion and ConfigurationVersion are byte fields. Each constructor call spells out SOLRINEX.Framework.Protocol.Base.Message.Field in full, and that prefix hides the part that matters: which field, at what offset, with what size. I want only the short names MessageFieldString and MessageFieldByte at each call. The arguments stay exactly the same: the name, offset 0 and the Size values.

For the short names to compile, this file needs a using directive for SOLRINEX.Framework.Protocol.Base.Message.Field. I still need to check whether the file already has one and add it if not. I prefer that to a namespace alias, because a plain using matches the usual style and keeps the calls shortest. I also need to confirm that nothing in the file's own namespace, Solrinex.Framework.Protocol.Services..., or in its other usings declares a type with the same name. If one does, the short name would bind to the wrong class or become ambiguous. The behaviour stays the same, so a test only needs to pin down that a newly built message still exposes the same five fields, in the same order, with the same sizes.